UI sprites and prefabs are still loaded through `ValriMex.Load`, a loader with an unclear name. Other code loads assets through `AssetBundleLoader`. Dialogs such as the radar shop and rebel ship select should load their tab and button sprites through that same loader, so that everything comes from one consistent asset path and the older entry point can be retired.

At present `_D_RadarShop` switches tab button images between "Button/btn_12" for the open tab and "Button/btn_13" for a closed one. `_D_RebelShipSelect` picks "Button/btn_31" or "Button/btn_17" depending on `_isFree`. Both call `ValriMex.Load<Sprite>`. The same pattern appears in `DialogWithTabs`, the country rank and official dialogs, `_D_Top_Airship_Equip`, `_D_ForcePioneer`, `_D_WorkshopSelect` and `BuildingItem`, which also loads prefabs. Changing only a few call sites would leave a split where some dialogs use one loader and some use the other. So I'll replace every `ValriMex.Load` call with `AssetBundleLoader.Load`, keeping the generic argument and the path string exactly as they are. I'll also check for remaining call sites in files I haven't opened yet. I'm not wrapping or aliasing `ValriMex`, because that would keep the unclear name around.

The risk is in resolution, not syntax. I still need to check that `AssetBundleLoader.Load` accepts the same relative paths, such as "Button/btn_12", "Image/btn_192" and "pfb_BuildingResTip" plus a type. I also need to check that it returns null rather than throwing when an asset is missing, or at least behaves the same way as before, since callers use the result directly. The tab colours and text in these methods stay the same. A test should open and close radar shop tabs and confirm the btn_12 and btn_13 sprites swap. It should also toggle `_isFree` in rebel ship select and confirm btn_31 or btn_17 appears with the matching label.